Where a reading's status and count get appended to its Details text, the code copies the reading into a throwaway variable (target, target2) and assigns through that copy. It reads as if a separate object is being changed, so it is hard to tell whether the text really lands on the reading that is then listed. The same pattern appears in the protocol, device and modem reading code. I want each of these to read plainly and to visibly update the reading itself. The Details text a user sees must stay exactly as it is now.

In both reading-building blocks of this protocol code, the steps are the same. The code builds statusText from the status bits, sets reading.StatusText, then appends two labelled segments to Details: first the status text, then reading.Count. Each append goes through a local alias, target or target2, set to reading just before. After that it sets CountText. The first block then checks whether the code is already listed before adding it. The second block adds the reading to readings directly. The aliases serve no purpose and only make the reader wonder which object is being changed.

If Reading is a class, the alias points at the same object, and writing reading.Details directly gives identical output. If Reading were a struct, the alias would be a copy. The appends would then be lost, and the direct form would change behaviour by keeping them. I still need to check how Reading is declared before calling this a pure tidy-up. Either way, the direct form says what the code means. I'm keeping the explicit `reading.Details = reading.Details + ...` form rather than switching to `+=`. That keeps it line-for-line comparable with the surrounding code. I'm also leaving the concatenation order and the label lookups through LocalizedTextLoader and FeatureFlags.GetString2 untouched. I won't rename locals, change the status-bit logic, or change the duplicate check in the first block.

The device and modem code use the same alias pattern, and there it also covers the category segment, so I'm changing them the same way to keep the three consistent. A test should build a reading with known Status, Count and starting Details and run it through each path. It should then assert that Details ends with the status segment followed by the count segment, in that order. It should also check that StatusText and CountText match, and that a repeated code is still skipped in the first block.